When staff are saved from the entry form, an expiry value with no "/" in it crashes the save once the record is built. It should instead show the same bad-date message a bad birth date shows, keep the form open and write nothing.

The save handler in EntryForm splits tB_Expires.Text on '/' into DateSplit. It then reads DateSplit[1] when it builds the record. When the text has no separator the array has one element, so that index throws. This happens partway through the save instead of stopping it cleanly. The comment above the split even says so. The fix is to check DateSplit.Length < 2 right after the split and, if it fails, show the message dialog the bad-birth-date path uses, with the same two resource keys, then return. I could catch the exception around the record building instead, but an early return matches how the other validation stops the save and leaves nothing half-appended. Values too big for a byte are a separate issue that this check does not cover.

I should update the comment to say what the code now does. PlayerForm's ratio split has the same problem and needs the same guard. The test should fill the expiry with "70" and a valid birth date, click save, and assert that one message is shown and the file gains no rows.